Terrain tiles come up with the wrong textures and sometimes lose their shader data. When a tile moves to a new cell, it shows the textures of the cell it just left. After the first enable, or after a disable and enable, the material's uniform buffer is never bound or written again. Neighbour prefetching picks the wrong side once the view point is past the first cell. Its bounds checks also let out-of-range indices reach the 2D texture arrays. Tiles should show their current cell, keep their buffer across enable cycles, and only prefetch valid neighbours.

I start with the buffer lifecycle. In the setup method, BindMaterialUBO(materialTemplate) runs and then uboBuffer is set to null a few lines later. Whatever the bind stored is thrown away straight after it is made. OnEnable has the matching problem. Its comment says OnDisable released the buffer and it is bound again here. Yet the only branch that calls BindMaterialUBO is guarded by uboBuffer != null. After a release, or after setup has nulled it, that guard is false, so the rebind never happens and terrain.WriteToBuffer is never reached. The effect is that the buffer is never rebound at all.

For setup, the fix is to clear uboBuffer before the bind, not after, so the bind's result survives. For OnEnable, I split the single guarded block in two. First, if uboBuffer is null and the terrain has a material template, bind. Then, if uboBuffer is now non-null and the template is still there, write the terrain into it as before. I keep the null check on the template in both places, because BindMaterialUBO should not see a missing material. bufferState = -1 at the top stays, so a rewrite is still forced.

Next is the texture update in UpdateControlMap. At the point where base, mask and height maps are set, currXY still holds the cell from before the move. The comment even says so. Indexing data.baseTexMap, maskTexMap and heightMapMap with currXY therefore binds the previous cell's textures. On the first run after enable it indexes with (-1,-1), which would throw. vector2Int is the newly computed cell, so those three lookups should use vector2Int.y and vector2Int.x. I update the comment so it explains why the new cell is used.

The neighbour choice compares num3 and num against 128f, described as the half-cell mark. num4 and num2 are probably the whole-cell indices, and the offsets used with them suggest 256 units per cell. So num3 and num probably hold the full distance, not the offset within the current cell. That only gives the right side for cell 0. In every later cell the value is above 128, so the same side is always chosen. I subtract num4 * 256f and num2 * 256f before the comparison, so the test uses the local offset. I leave the currXY and launchData guards, and the (-1,-1) fallback, unchanged.

The bounds checks before each launchData.LoadTexture compare both x and y against .Length. On a 2D array that is the total element count, so an x or y well past its own dimension passes and the later [y, x] access can fail. These arrays are indexed [y, x], so y has to be checked against GetLength(0) and x against GetLength(1). I apply that to all four checks and replace the comment that described the old behaviour.

For tests, I want to pin down several things. After setup and after a disable/enable cycle, uboBuffer must be non-null and WriteToBuffer must be called when a terrain exists. After a move, the textures bound through SetTexture2D must come from the new cell, not the previous one. On a non-square map, an index that is in range for one dimension but not the other must not trigger LoadTexture. For a position in, say, the third cell, being just below or just above the cell's midpoint must pick opposite neighbours. The first run after enable must not index the maps with -1.